In the stretch-and-squash tweener, the local holding the cosine-based wave is called `sinX`, and the one holding the sine-based wave is called `cosX`. Anyone reading or tuning the oscillation math is misled about which wave drives which axis. Please give them names that match what they compute, with the visual result unchanged.

Right now the X-axis oscillation is computed with Mathf.Cos, using oscillations.x, and stored in `sinX`. The Y-axis oscillation uses Mathf.Sin with oscillations.y and is stored in `cosX`. Both are damped by (1-pRatio). So the names say the opposite trig function from the one actually used. The names also suggest a pair of sin/cos values for one angle, when really they are two independent waves, one per axis. That invites wrong "fixes", such as swapping the functions to match the names.

I'll rename them to `waveX` and `waveY`. These describe their role, one oscillation per axis, instead of naming a trig function that could drift out of sync again. I considered swapping Cos and Sin to fit the old names, but that would change the animation's phase, so I'm ruling it out. This is purely a local rename. Only the two declarations and their uses in the _scale.x and _scale.y lines change. No behaviour changes, so the output of a given pRatio should be identical before and after.